The card-pay request builder stamps its timestamps and trace number with a 12-hour clock. Afternoon times come out the same as morning times and don't tell the host the real hour. Trace numbers can also repeat within a day. Both the transaction times in the frame and the trace number should reflect the true 24-hour time.

Today the method formats DateTime.Now with "yyyyMMddhhmmss" in three places. Once is for tranceNo, which gets the "20001" prefix and a random digit appended. The other two are the send time and the transaction time written into socketStr. In .NET, "hh" is the 12-hour hour. So 15:30 is written as 03:30, and the frame carries a wrong time for every afternoon transaction. The trace number loses the same information. A morning and an afternoon transaction at the same clock reading produce the same 14-digit prefix, and only the single random digit tells them apart.

The fix is to switch all three format strings to "HH". The field lengths stay 14 characters, so the frame layout and the 20-digit length of tranceNo are unaffected. I considered using one DateTime.Now value for all three fields. The fields can still differ if a second boundary passes between the calls, but that is a separate issue and I'm leaving it alone here. A test should fix the clock at an afternoon hour, such as 15:xx, and check that both time fields and the trace number contain "15" rather than "03". It should also check midnight, which must render as "00" and not "12".